Some local variable names in this alarm plugin's code mislead anyone reading it. A double is named as if it were an integer. The combo TextChanged handler calls its sender combo_max even though it also serves the min and digit combos. A flag named bok is true exactly when the entry is too wide, which is the opposite of "ok". The random panel number is just called test. I want these locals renamed so each name says what the value is. Behaviour must stay exactly the same, and naming should match the sibling plugins.

The code works today, but several local names contradict what the code does. In the liquid colour setup, iDiff holds half the difference between _iMeterLevel and _iNumLevel as a double. Its i prefix suggests an int, yet it is only floored later when iMinStart is computed. In set_textvalue_combo the sender is cast to a ComboBox named combo_max. The handler then turns that combo's name into a label name, and the comments say it maps combo_max to label_max and combo_min to label_min. It also detects label_digit, so the variable is often not the max combo at all.

The worst of these is bok. It is set to the negation of allowinput, and when it is true the handler reverts the text to _sPrevValue and steps the caret back one place. So it really means "the text does not fit", and the name reads backwards to someone checking the branch. In the panel image save, test holds the result of rnd.Next(10, 999), which builds the file name and meterimage. It is a panel number, not a test of anything.

I'll rename these in place: dDiff, combo, bTooWide and iPanelNo. I'm choosing a pure rename over restructuring. For example, I could invert the flag and call allowinput's result "fits", but that would flip the if/else around the revert logic and add risk for no gain. A sibling plugin's matching combo handler, which also deals with text that is too wide, is getting the name bTooWide too. Using the same word here keeps the two handlers easy to compare side by side.

The one thing to watch is that some strings in this code look like identifiers but are not locals. sFind comes from combo.Name.Replace("combo", "label"), so it depends on the control names in the designer. Those names must not change. Only the C# variable that holds the sender changes. The unhook and rehook of set_textvalue_combo must both use the renamed variable, or the handler would detach from one object and attach to another. Since it is the same sender, a consistent rename keeps that pairing. The existing comments that mention combo_max and label_max describe control names, so they can stay.

Nothing else should need to change. These are all method locals, so no caller sees them. I still need to check that no other local in the same scopes already uses combo, dDiff or iPanelNo, which would cause a clash or shadowing. The remaining plugin files that share this pattern probably need the same kind of tidy-up, but each one needs its own look rather than an assumption that it matches.

A test should show that behaviour is the same. The build must be clean. Typing past the width limit in each of the max, min and digit combos must still revert to the last captured text with the caret one place back. A list pick that is too wide must still revert to empty text, because _sPrevValue is cleared after every change. A valid entry must still copy into the matching label. The saved panel file name must still fall between panel10.bmp and panel998.bmp, and meterimage must keep its leading backslash.